The daily bonus streak does not survive a restart. The check value saved next to the daily bonus data comes from the runtime's string hash, which changes from process to process. On the next launch the saved data is treated as invalid and discarded. Players should keep their streak across launches, and data already saved under the game's existing hash should still be accepted.

The save path in DailyBonus stores lastDayPlayed and daysPlayedInRow as a dotted string. Next to it, it stores an int built from dailyBonusData.GetHashCode() XOR DBH_MAGIC. The load path recomputes curDailyBonusData.GetHashCode() XOR DBH_MAGIC, compares it with that int, and only then splits the string on '.'. string.GetHashCode is not stable between processes on this runtime, so a value written in one session almost never matches in the next, and the saved data is never used. The other PlayerPrefs pairs in the project (server config and trial, store items) and the product and bike ids built with ToLower().GetHashCode() have the same flaw.

I'll call the shared deterministic hash at both the read and write sites instead of writing a local loop, so every stored, compared and shared id agrees. That hash is h = 31*h + c over UTF-16 chars with int overflow, starting at 0, and "default" gives 1544803905. The empty string hashes to 0, which also matters for the missing-key case. A test should pin that "default" value, and check that a saved streak reads back intact once the hash is recomputed.